Several enemies and their shots break when the player's ship is gone, for example after it is destroyed. Aimed shots and some enemies throw errors as they look for the ship, and a level-0 swinging enemy divides by zero. Two more faults: an exploding Teki0 keeps firing, and an aimed shot's speed grows faster than the screen's block size, so it goes too fast on large screens. Enemies should keep moving, be shootable and score without a ship, and aimed shots should fall straight down. Combat tests should hold all of this in place.

Today the homing shots look up "sentouki2" in Start and read its transform with no null check, so a shot spawned after the ship is destroyed throws. Teki0 does the same lookup when it fires. Teki7 divides its fall step by level, which fails at level 0. Teki0 also keeps firing while `bom` is set, in the middle of its explosion. Its `damage` flag is static, so one enemy's hit flash holds for all the others. The aimed shots' `tj` already multiplies in dt and block/48, and the comment I am adding says Update scales it by dt and block again. Speed then grows with the square of the block size, not in proportion to it.

The fixes in the game code are small. I guard each "sentouki2" lookup. In the shots, `vx` stays zero when the ship is missing, so the shot drops straight down. Teki0 skips firing when there is no ship or while exploding. I make `damage` an instance field, use `Mathf.Max(level, 1)` in Teki7, and drop the extra dt and block factor from `tj` so Update does the scaling once. I could make shots vanish when the ship is missing, but falling straight keeps them dodge-free and still in play. Teki4 and Teki5 probably need the same kind of guard, and I still need to check them.

In the combat tests I want to pin each of these. For the Teki0 explosion, I count "houdan(" objects, run ten frames, and expect the same count. I set danma so the enemy would normally fire. I save `level` before I change `GameManager.level`, because the later score check has to use the level the game started at. Then I destroy the ship and spawn Teki4, Teki5 and Teki7, with level set to 0 before the Teki7 spawn. Teki4 should hold its x and fall. Teki7 should fall but stay between 1000 and 1099, which shows it falls at the level-1 rate instead of blowing up. Shooting Teki4 and Teki5 should remove them and bring the score to 200 per level in all. `Engine.Errors` should not change.

For the shots, a nested helper spawns a homing-2 shot at a given block size and measures ten frames of fall. The ratio between block 96 and block 48 must be 2 within a small margin, which catches any squared scaling. Last, with the ship destroyed, a homing Houdan2 should keep its x, both it and a Houdan3 should move down, and no errors should be logged.